The card-list tests, like the orders and support tests, each carry their own copy of the "start the app, clear dialogs, log in with a code and reach the account screen" routine. The copies have drifted apart in retry count and fallback behaviour. I want one shared way to reach the account screen so all suites behave the same and fixes land once.

Today Cards() in BankCardsTests starts the app at 54.9862, 73.3751 if no activity is on top. It then loops up to 8 times until no dialog is showing and constraintLayout_CardsButton exists. Inside the loop it presses back on dialogs, taps doneButton, or fills in the phone and the pending SMS code from _server.Store under a lock. Otherwise it always taps accountFloatingButton. The orders and support copies differ: support allows 10 tries, and both fall back to "back" when accountFloatingButton is missing, where the cards copy would try to tap a view that isn't there. The orders copy starts at HomeLat/HomeLon rather than fixed numbers, so whether those match the shared location still needs a check.

The server fixture already owns the Store whose PendingCodes the login reads. So I'll put one routine there that takes the phone number and the view to wait for, and each suite will call it with its own button. I'll use the more forgiving form: 10 tries and the back fallback. The fixture will need the Android.Widget and Fenviza.Device imports. Tests should still reach the card button from a cold start, from the logged-out login screen, and with a dialog open.